The inventory window's Delete, Lock and Sell buttons do nothing, because the client cannot tell the server to lock, delete or sell an item. Players need these actions on the selected item, with the server kept in step, so bag cleanup and selling for gold actually work.

The protocol file for the game namespace already has request and ack structs for moving, exploring, disassembling and leader skills. There is a sell ack carrying Result, m_lMoney and m_SellItemUnique, but nothing for the client to ask for a sale. There is also nothing for locking or deleting an item. The inventory dialog is getting handlers for m_btDelete, m_btLock and m_btItemSell, and ItemSellDlg is gaining a sell mode, so each action needs a request body. I'm following the shape the disassemble request already uses: i64ItemID plus i32PosType and i32ItemPos. That lets the server check that the id still matches the slot.

Lock adds an i32Lock value, probably 1 to lock and 0 to unlock. Sell adds i32ItemNum, which the sell dialog fills with the whole stack count. Delete needs only the three identifying fields. The field order has to match what the server expects, and that still needs a look. The matching packet ids in eGAME_PACKET_ID must also exist. A test should send each request and check that the serialized fields arrive in order with the right values.